Calling Import on a PLY importer through an ImportBase reference runs the base version, which parses nothing. The format's own parsing only happens when the caller holds the concrete type. The same problem applies to the other formats. Import should run the format's own code whatever reference type the caller uses. The content check is currently reached through an unnamed default indexer, which makes it hard to find and read. It should be an ordinary named property.

The base Import in ImportBase is not overridable. The PLY Import is declared as a plain Public Function with the same signature, so it hides the base method instead of overriding it. Code that keeps a list of importers as ImportBase gets the base behaviour: it only returns the current list once the format flag is set. It never converts. The fix is to make the base Import Overridable and mark the PLY Import, and the STL, 3DS and the other format classes, as Overrides. A Shadows keyword would only make the hiding explicit and leave the bug in place.

Here the content check is the Default property isFormat, called as Me(...). I want to give its parameter an optional empty-string default, probably so callers can ask for the cached result, which an empty string reports, without passing an argument. VB does not allow a default property whose only parameter is optional, so Default has to go from the base declaration and every override together. Every Me(...) call, in both the constructor and Import, then becomes Me.isFormat(...). Any outside code that indexes an importer directly will also need a look. The Definition base type gets the qualified name Structures.InputFormatDefinition. Why the bare name needs qualifying is unclear; probably a name clash. A test should hold a PLY importer in an ImportBase variable, call Import on binary PLY text, and check that faces come back. It should also check that isFormat with no argument returns the earlier result.